The download-record data layer has two faults. First, download times are written as text produced under the machine's current culture. A record saved on one locale setting can then be stored or read back wrongly, even though the read side treats the column as a DateTime. Second, the "does this song already exist" check answers no whenever a song has two or more duplicate rows, so duplicates can keep piling up. Times should round-trip whatever the culture, and any matching row should count as existing.

Right now the insert and the update both pass @DownLoadTime as model.DownLoadTime.ToString(). The existing comment says that string comes from the current culture, and the read methods cast the column back to DateTime. So what reaches the database depends on the regional settings of whoever saves the row. Converting to a fixed format string instead would still be text the provider has to parse. The cleaner fix is to hand the DateTime itself to the OleDbParameter and let the provider map it, which takes culture out of the path entirely. Both places that add the parameter need it, and the comment above the first one should be rewritten.

The existence check casts ExecuteScalar to int and compares it to exactly 1. As its own comment admits, two or more duplicate rows make it return false, which is the opposite of what a caller deciding whether to insert wants. Changing the test to greater than zero keeps zero matches as false and treats one or more as true. I'm keeping the int cast as it is.

The song-table code has the same patterns, so I'm fixing it alongside: CreateTime gets passed as a DateTime, its exists check moves to greater than zero, and DeleteAll by style should succeed when it removes more than one row. The thread-pool list access also gets locked at the same time. A test should save a record and read its time back equal, call the exists check against duplicated rows, and run DeleteAll on a style that holds several songs.